Each transaction screen names its layout sections with its own FTabs values. This one uses Data for the header and DataParticular for the product grid. Others use Left/Mid/Right/Bottom, Summary/Footer/Products, or FTbTransHeader/FTbProducts. Because there is no shared scheme, the same sections of different screens carry different addresses, and anything that reads a tab by address has to know each screen's private names. This screen should use the common positional tab names that the other transaction screens are moving to. Its header, product grid and stock-ledger wiring must still point at the same tabs afterwards.

Right now this screen gives its header HFD the address FTabs.Data and its product grid BFD, tab4, the address FTabs.DataParticular. Separately, the stock-ledger functionality builds a ScreenLevelFunctionalityData whose address is also DataParticular. The FTransStockLedgerData points its BinIdTabName, BarcodeIdTabName, InputQtyTabName and RateTabName at DataParticular too. A comment there says the ledger address must match the grid address given in GetSystemDefinedColumns, so these two places are tied together only by using the same enum value.

The other transaction screens are switching to a positional scheme. H0, H1, H2 and H3 name header-area sections, and B1 names the main product grid. This screen's naming is a one-off, and that is the problem. In this file I map the header to H0 and the product grid to B1. H0 fits because this file has only the one header HFD in the part I'm touching. I still need to check whether any further HFDs in the file need H1 or H2.

I could add a lookup that maps old names to new ones. That keeps the inconsistency alive and adds indirection. Renaming at the source is simpler, and it matches what the sibling screens do. The pairing comment makes the main risk clear: if I change the grid address and miss even one ledger tab name, the ledger reads columns from a tab that no longer exists. So every DataParticular use in this file moves to B1 together. That covers the ledger data.address and the four TabName fields. BodyMenu and BodyMenuRemove take their address from tab4.address, so they follow automatically. The FIDate and FITime column data take tab2.address, so they pick up H0 without further edits. The ledger semantics stay as they are: QtyInBU as key and input quantity, FRate as rate, TabId T.

Other code may still refer to FTabs.Data or DataParticular, for example saved layouts, any code that searches BfdList by address, or reports. Those probably need a look, and so does whether the old enum members can be retired once every screen has switched. The enum itself must contain H0 and B1 in both the FTabs this file uses directly and the CalroVio.Enums.FTabs used in the ledger block. I should confirm these are the same type.

A test should build this screen's config and assert three things. The header columns sit under H0. The single BFD has address B1. Every tab name on the stock-ledger entry, and the functionality address, equals the BFD address. That pins the grid-to-ledger pairing the comment warns about.